DbTypeToCLRType maps DbType.SByte to System.Byte, and DbType.Byte has no mapping at all, so it falls through to typeof(DBNull). Unsigned byte columns should map to Byte and signed byte columns to SByte. Otherwise callers that convert query results by CLR type get the wrong type or DBNull.

Right now the switch in DbTypeToCLRType starts with clrtype set to typeof(DBNull). Its only byte-sized case is DbType.SByte, and that case returns typeof(Byte). DbType.Byte has no case, so it falls through to DBNull, and the comment above the switch even lists Byte as unmapped. The cause is a single mislabeled case. The fix gives DbType.Byte its own case returning Byte and makes DbType.SByte return SByte. I would rather do that than leave SByte widened to Byte, because a widened mapping silently misreads negative values. The comment also needs to stop naming Byte as unmapped; Xml remains the example.

Other code may have relied on the old SByte→Byte result, for example code that builds columns or converts values for the new Database class. That still needs a look. A test should check that Byte maps to typeof(Byte), SByte maps to typeof(SByte), and Xml still maps to typeof(DBNull).